The car scripts still call UnityScript and Boo runtime helpers for simple things: number parsing, array length, building a float array, and string joining. Recent Unity versions no longer ship those assemblies, so the project does not compile without them. I want these scripts to build on plain C# and the standard Unity API alone. Gameplay must stay exactly the same: score gain from addgas, gear selection, the per-frame gear acceleration values, and engine audio pitch. Players should notice nothing.

In tracelenkung, several spots call UnityScript helpers. The score bonus wraps an int that is already rounded by Mathf.RoundToInt in UnityBuiltins.parseInt. The per-frame gearacceleration array comes from UnityScript.Lang.Array(6).ToBuiltin(typeof(float)). The gear search loop bounds itself with Extensions.get_length(gearRatio). The audio pitch runs gang + 1 through parseFloat before multiplying by PITCHFAKTOR. CarController does the same things and also builds its debug text through nested RuntimeServices.op_Addition calls. carpreisschild uses op_Addition for its price label.

Each of these has a direct C# equivalent, so I plan to swap them one for one rather than add a compatibility shim. RoundToInt already returns an int, so the parseInt wrapper can go. A new float[6] is a zero-filled array of length 6, the same shape the old call produced, and every slot is then assigned. gearRatio.Length replaces get_length. In the pitch, (gang + 1) multiplied by a float gives a float, so parseFloat is not needed. I do not need to check that PITCHFAKTOR is declared as a float, because an int there would not change the result. The integer division in gang / 3 stays as it is, since the comment relies on it to give a multiplier of 1 or 2. C# string concatenation with + formats numbers through ToString, so the debug and price text should read the same as before. Once these are gone, I can drop the Boo.Lang.Runtime and UnityScript.Lang using directives. The other scripts in the project still need a look for leftover uses.

Tests should pin down the numbers the comments give. An addgas of 1.05 in gear 4 should add 2 points. The pitch example should give 0.925. The gear loop should pick the first ratio above speedy. gearacceleration should have six entries starting 0.8, 0.3, 0.2. Finally, the project should compile with the UnityScript assemblies removed.